The admin script-upload page runs SQLCMD with the sa password written into its command-line arguments. The password should be handed over some other way. The page also always reports success, even when SQLCMD fails. A failed run should show an error and stop.

Today the upload handler builds a SQLCMD argument string that includes "-P" and the sa password. It starts the process, spins until it exits, and always shows "The script file has been executed successfully". The exit code is never read, so a bad login or a missing server looks like success. SQLCMD reads the SQLCMDPASSWORD environment variable when -P is absent. I'll drop -P from the arguments and set that variable on the child only. Environment variables on StartInfo only take effect when UseShellExecute is false, so I must set that too.

After the process exits, a non-zero ExitCode should show "The script file could not be executed" as an error and return false, matching the method's existing bool return. Errors inside the script itself probably don't change the exit code without extra SQLCMD options, so this mainly catches connection and login failures. A test should check that a wrong password gives the error message and false, and that a valid script still shows the success message.